In the Cata Tudo game, empty cells left by a refill are not handled well. When a colour-clearing special is tapped while some cells are still empty, the game can throw an exception, and it can pick another special as the colour to clear. The match search also treats an empty cell as if it did not break a line, so two balls on each side of a gap can be cleared as one run. Both should behave correctly mid-refill, and the tests should cover both cases so they stay fixed.

In CataTudo, tapping the colour special (nomes[15]) picks a random cell from tiles and loops until it finds one whose ball name is not nomes[7], nomes[9] or nomes[10]. The loop reads tmp.tileObj.name with no null check, and the code's own comment admits it assumes every cell is filled. During a refill some entries of tiles are null, so this can throw. Those three names are also the wrong set to skip: the specials are nomes[12] to nomes[15], so the chosen colour can be another special. I will make the loop skip null cells and those four names. The match search has a similar gap. The loops that build BaleiroH along a row and up a column only break on a ball of another colour. When a cell is null they carry on, so equal balls across a gap can reach minB together. An empty cell has to end the run.

In the test class I will first factor out a small Campo helper that reads a private instance field of CataTudo by reflection. The existing four-in-a-row test reads tiles inline with that same reflection call, and both new tests need it too, so the helper removes the repetition.

The gap test sets columns 1, 2, 4 and 5 of row 0 to "ZZ" and rows 1, 2, 4 and 5 of column 0 to "YY", and leaves index 3 empty in both. Then it sets the private fazerBusca flag so a search runs, advances one frame, and checks that all eight balls are still in place. Because it covers one horizontal and one vertical line, both search loops are checked. With a single frame, the refill has no chance to fill the empty cells first.

The special test uses the existing ComEspecial("CR") helper to get the special's position. It first checks that the right neighbour is an ordinary ball, not one of bolas from index 12 on. Then it clears every other cell on the 6 by 6 board, so the neighbour is the only filled, non-special cell, just as if a refill were under way. After tapping the special and waiting 0.3 seconds, the test checks three things: the output contains no "Exception", the neighbour's object is destroyed, and PONTOS is at least 120. The only colour the special can pick is the neighbour's, so the neighbour must be cleared. This tests both the null handling and the correct set of specials to skip.

Other files change alongside this one. The mine gets its BoxCollider2D turned off while it waits to explode, so a second tap does nothing. There are also unrelated tests in the video, tic-tac-toe and movement suites. None of them touches this test file.